Several subsystems filter a voucher's manually entered articles by comparing UsedInSubSystem to a bare 0 when they clone a document for update. That magic number hides what it means and can drift from the subsystem type definitions. The filter should use the named subsystem type everywhere, with no change in behavior.

Today, when this code receives a linked document, it clones the tblDocument into _document and gives the clone a fresh EntitySet. It then carries over only the articles whose UsedInSubSystem equals 0. Those are the rows no subsystem generated, and Document.Update is expected to rebuild the rest. The literal 0 is the whole problem. A reader has to know that 0 means "no subsystem". The same literal appears in the cash payment, bank payment, gift card and several other BLL classes. If the enum value behind it ever changes, all those copies go stale without any warning.

I'll replace each literal with (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument. The cast is needed because UsedInSubSystem is compared as a byte. This only holds up if EmptyDocument's underlying value is 0, so I need to check that in the enum before relying on it. I'm changing every clone site at the same time rather than leaving a mix of styles. A test should pin down that cloning still keeps the manual articles and drops the subsystem-generated ones, exactly as it does now.